The expenses data set still exposes members nothing in the client uses: a Clone override, per-table indexers, describe column accessors, a name_id column accessor, a find-by-name lookup, CreateInstance overrides, and setters on every row property. Expense entry from the expenses view now works and is covered by a test, and the lookup tables are only ever filled through the Add…Row methods. The data set should keep only what is actually used, so its rows are read-only from outside and there is less surface to keep working on Mono.

The data set holds two lookup tables, Expenses_types and Expenses_names, plus typed row classes. Each table's constructor builds its columns and primary key. Each table keeps fields for every column, exposes them as properties, and has an integer indexer returning the typed row. The names table also has FindByname_id. Both tables override CreateInstance, and the data set overrides Clone, creating a fresh HbDataSet and copying only SchemaSerializationMode. Every row property has a setter that writes the column by name. The inside expense control fills the tables from the server's listing through AddExpenses_typesRow and AddExpenses_namesRow, and it uses FindBytype_id to link a name to its type.

Nothing here is broken. The problem is that much of this surface is never called. The expense entry work leaves the form's bindings on column names through the binding sources ("describe", the FK relation), not on typed accessors. The row setters invite writing into tables that are meant to mirror the server's listing and are only replaced on load. The same cleanup already covers EditBox's two-argument constructor, FoundIndexes and Found, which nothing reads any more. I'd rather the data set show only what the client actually does with it.

So I keep what is used: type_idColumn on both tables, because the relation between them is built from those columns. I also keep the Add…Row methods, FindBytype_id, NewRowFromBuilder and the row getters, including the parent-row accessor on the name row. The describe column fields go. The columns are still added in the constructors, since binding and sorting find them by name, but no field holds them. The name_id column is different: its field stays because the constructor still needs it to set AllowDBNull, Unique and the primary key, and only its public property goes. The indexers, FindByname_id and the setters go entirely. The row classes stay, just getter-only.

CreateInstance and Clone need more care than the rest, because the framework calls them rather than client code. Without the overrides, DataTable and DataSet fall back to their base behaviour when something clones, copies or takes changes of the set. Before dropping them I need to check that nothing does that: no GetChanges, Copy or Clone on hbDataSet or its tables, including anything the binding sources might trigger under Mono. If something does, the base behaviour may not return the typed tables, and the casts in FindBytype_id and the Add methods would then fail. I also need to check that the designer-generated part of the control uses none of the removed properties. The Sort and DataMember strings it sets do not depend on them.

I'm not adding replacements. Anything that later needs a name lookup or a setter can add it back when there is a caller. Keeping them around "just in case" is how the set grew in the first place.

The expense entry test is what should pin this down. It opens AddExpense from the expenses view, fills the type and name lists from a database with two types and two names each, and picks entries. If a removed member turns out to be needed, or cloning breaks the typed tables, the dialog would throw or show an error message, and the test fails on either. The project should also build cleanly with no dangling references to the removed members.